The main form's code mixes fully qualified type names such as System.IO.FileInfo, System.Drawing.Size, System.Globalization.NumberStyles and UsbLibrary.HexEncoding with short names for the same types elsewhere in the file. The panel sizing also wraps its arithmetic in casts it does not need. This makes the file noisy and inconsistent to read and review. I want these spots to use short names, in the same style as the rest of the file. Nothing should change in behaviour: address bounds, hex parsing, file checks, tooltips and pane widths must all stay exactly as they are.

The form names the same types in two ways. Path.GetDirectoryName, Point, ToolTip, Format.ContinuousHex and new Size(...) for panel2 and panel3 are already written unqualified. Yet the constructor, the hex-file reader, IsValidAddress, CheckFileExists, the write start and the panel layout spell out System.IO.FileInfo, System.Drawing.Size, System.Windows.Forms.ToolTip, System.Globalization.NumberStyles and UsbLibrary.HexEncoding in full. That is only a readability problem, but it adds noise in code that is already full of byte and address handling.

The short names have to resolve to the same types. ToolTip, Point and Path are already unqualified here, which means System.Windows.Forms, System.Drawing and System.IO are already in scope. Format.ContinuousHex is unqualified too, so UsbLibrary is probably imported as well, though I'll confirm that. NumberStyles is the one I can't infer from existing usage. I need to check that System.Globalization is imported and add the using at the top of this file if it isn't. No other file needs to change.

I also need to check that HexEncoding is not ambiguous. If another imported namespace or the UsbApp namespace defines a HexEncoding, the short name would fail to compile or, worse, bind to a different class. The same check applies to FileInfo. Size is a special case inside a Form. The Size property has type System.Drawing.Size, so C# lets new Size(...) bind to the type, and the panel2 and panel3 lines already rely on that. this.Size = new Size(864,310) resolves the same way.

The panel layout has its own simplification. It currently casts Size.Width to float before multiplying by first, second or third. Those are fractional factors, so the multiplication already promotes the int width, and the explicit cast adds nothing. The truncating (int) cast on the result has to stay, because the comment relies on it: with the 864 width, 0.6 × 864 gives 518 and 0.2 × 864 gives 172, for a total of 862. I'll confirm the declared type of those parameters. If they are double rather than float, the promotion goes to double. I'd want to be sure that yields the same truncated widths for the factors in use. For these values it should, but it deserves a check rather than an assumption.

I'm deliberately leaving everything else alone: the "1960"/"DFFF" bounds, the DE00 threshold and padded line, the case-sensitive key comparison and the tooltip text. This is a naming cleanup, and mixing in behaviour changes would make it harder to review. I also considered qualifying the unqualified uses to match the long ones instead. That would go against the file's dominant style and add clutter, so shortening is the better direction.

For tests, the main guarantee is that the file compiles with each short name bound to the expected type. Beyond that, a small check should pin the layout: with the form at 864 wide, the 0.6/0.2/0.2 split should give panel widths of 518, 172 and 172, with each panel starting where the previous one ends. A second check should feed a short hex file through the reader and the address validator. It should confirm that addresses between 0x1960 and 0xDFFF are accepted and that the DE00 line is inserted ahead of the first record above 0xDE00, exactly as before.